The services hold the shared InternalContext in fields with cryptic names: `aop` in PurchaseContractPeriodService and `aos` in the account/customer base class that other services use. Readers cannot tell what these fields are. The field should have one descriptive, consistent name everywhere it appears, and no behaviour should change.

PurchaseContractPeriodService stores the injected InternalContext in a private readonly field called `aop`. Its two indexers pass that field to new PurchaseContractPeriodInstanceService objects, one for an id and one for a name. The abstract AccountCustomerBaseService has the same kind of field, a protected `aos`. Derived services such as the statement, payment and invoice instance services reach CoreRepo, UserItemDto and EntityOrg through it. The names explain nothing and differ between classes, so I am renaming both to `_internalContext`. That fits the usual underscore convention for private fields and matches the constructor parameter.

This is a pure rename. Every reference has to move with it, and that includes the derived classes that use the protected base field. Those derived classes probably go beyond the ones I have already traced, so I still need a project-wide search for leftover `aos` or `aop`. One catch is that a derived class might already declare its own `_internalContext`, which would hide the base field. The compiler should flag any missed reference. I expect no new tests. The existing access and lookup tests should pass unchanged, because the queries and checks stay the same.